The style self-check in the Shell fixture code is hard to read and review. It carries casts that add nothing, such as casting tab entries to Button and casting AutomationProperties.GetName results to string. Some local names are misleading: the account button's bounds are called "abstract" bounds. The same kind of noise appears in neighbouring Shell fixtures and helpers. I want these checks to read plainly, with names that say what each value is. Behaviour, check names and the written report must stay exactly the same, so earlier results can still be compared.

The style check turns every tab on and selects the home tab. It then checks that the Live TV tab is collapsed before live access is known. Later it measures the account ("나") button before and after an update indicator appears, and it checks the accessible name in each state. All of this works. The trouble is how it reads. The first check casts tabs["Live TV"] to Button just to read Visibility, while about forty lines later the same entry is read through tabs["Live TV"].Visibility and IsEnabled with no cast. Every AutomationProperties.GetName call is wrapped in a string cast, although that method already returns a string. These casts make a reader wonder whether something unusual is going on, and nothing is.

The naming is worse. The button's rectangle is called abstractRoot and its transformed bounds abstractBounds. The later measurement is indicatorBounds, although it measures the account button, not the indicator. The check compares abstractBounds with indicatorBounds, which hides its real claim: the button does not move or resize when the indicator shows. I'll rename these to accountRect, boundsBefore and boundsWithIndicator. The comparison then states that claim directly, and the comment above it stops having to explain what the names fail to say.

For the account button, I want to drop the cast and simply read tabs["나"]. One thing needs checking first. The code goes on to read account.Content and cast it to NavigationHeader.AccountAvatar, so the value type of tabs must already expose Content. The unchanged lines that use Visibility and IsEnabled directly only show that it is at least a control, so I'll confirm the declared type of the dictionary before removing the cast. If the dictionary is typed more loosely, the cast has to stay. I'm not going to introduce a typed accessor or helper. That would be new surface area for a pure readability pass, and the rest of the fixture already indexes tabs directly.

The string casts are safe to remove because equality between strings gives the same result either way. The check labels stay untouched: "account-starts-without-update-indicator", "update-indicator-overlays-stable-account-button-and-survives-initial-change" and "update-indicator-clears-with-artifact". So the checks list and the JSON written to Program.StyleCheck keep the same content and order.

The same pass belongs in the neighbouring Shell code. In the VOD fixture, the UIElement casts on vodLayer, body and root go. In the live-exit check, prior becomes header, which is what the comment says it is. The person-works ordering's adult becomes ordered. ApplyPageLayout's movie becomes isHome. The continue-watching loop's conversion becomes item. The logout button's out2 becomes logout. The image-cache check also waits with Task.Delay(ListHeadRows), which borrows an unrelated-sounding name for a settle pause. I'll write the literal 60 there instead, but only after confirming what ListHeadRows currently evaluates to, so the pause does not change. Each of these edits should be a rename or a cast removal with no change in logic.

To verify, I'll build first. A cast that was actually needed will fail to compile, which is the main risk here. Then I'll run the style, live-playback and image-cache self-checks and compare their reports with earlier ones: the same check names in the same order, success still true, and the same counters such as image_fetches and server_requests for the style check. The bounds-equality check matters most, since it must still compare the button's bounds before and after the indicator, just under the new names.